The helpers that check, set and clear a session's request subscription each guard `_requestSubscription` with a hand-written Monitor.Enter/try/finally block that has a stray temp variable and a lock-taken flag. This makes three short methods hard to read and review. Rewrite them in the idiomatic C# locking form, with identical behaviour and thread-safety, consistent with the cleanup being done in the callback subscription code.

Right now `requestSubscription`, `setRequestSubscription` and `resetRequestSubscription` each copy `_requestSubscription` into a local `temp`. They call `Monitor.Enter(temp, ref lockWasTaken)` and release it in a finally block only when the flag is set. That is exactly what the C# `lock` statement compiles to, including the local copy of the lock target. So replacing each block with `lock (_requestSubscription)` keeps the same semantics. That includes correct release if an exception is thrown inside, and the early `return` of `Contains` in `requestSubscription`. The bodies stay the same: a membership check, an add-if-missing and a remove-if-present. All three still lock the same object, so they still exclude one another.

I am not switching to a dedicated lock object or a concurrent set. That would change how other code that may lock `_requestSubscription` interacts with these methods, and it would need a separate look. The same rewrite applies to the `lockNotification` block in the callback subscriptions code. Tests should confirm that set then query returns true, reset then query returns false, and that repeated set or reset calls stay idempotent.